The concordance window renders from the shared thisEntry string, but callers reuse thisEntry for the open segment's unit. The page can be lost or overwritten before the window is shown or refreshed, and the open segment's unit can be clobbered by the concordance search. The window should keep showing its own page, and the open unit should survive a search.

Concordance.formRefresh writes thisEntry into WebBrowserConcordance. It also checks thisEntry for ">50%-74%" to decide whether the page is an analysis report needing a fixed size. thisEntry is a shared global that the TM concordance search and the analysis report both build their HTML into. The search also borrows it while the open segment's unit lives there. Shown may fire after the caller has already restored or reused thisEntry. The window then renders the wrong content, or the caller has to leave its page in thisEntry and lose the open unit.

I am giving the form a public pageHTML field that holds its own copy of the page. formRefresh reads from it for both the write and the analysis check. The callers have to set pageHTML before Show or formRefresh. That covers the concordance search and the analysis report. The search can then save the open unit and put it back at the end, and so can the MT prompt routine that passes its answer through thisEntry. Tests should read the page from Concordance.pageHTML rather than M1.thisEntry. They should also check that an open segment's unit is intact after a search.